The magazine capacity is hard-coded as four, both where a single round is allowed in and where a full reload sets the count. Capacity should come from one configurable value, so changing it can't leave the loading limit and the reload total out of step.

Right now the single-round insert in the control class only plays the metak sound and starts the metakwait coroutine when brojMetaka is below 4 and magacinBool is true. The full-reload branch enables the metakD2 to metakD4 renderers, along with the others, and sets brojMetaka to 4. The two literals are independent. If someone edits one and not the other, a reload could leave a count that the insert check treats as not full, or the other way round. I'll point both places at the class's bulletFullNum value. That field needs a look to confirm it exists with a sensible default, and ideally is exposed for tuning. I'm leaving the rest of the logic alone.

There are two edge cases. First, the visuals are still four fixed round objects, so a capacity other than four won't match what the player sees. Second, the comment above the insert check still says "four". A test should confirm that inserting stops exactly at bulletFullNum and that a full reload sets brojMetaka to that same value.